In the collect-rewards list, rows for guild-purchased rewards show who bought the reward but never set the reward name. Because rows are reused, that row shows whatever reward text the previous occupant left, which misleads players about what they are collecting. A guild-purchase row should name the reward it actually grants, or show nothing when there is no item.

In the case 3 branch, the code casts the parameter to a RewardsReturn, fills fromField with the translated collect_rewards_guild_purchased_by text and playerNameField with the player name, then stores the return object in rewardsReturn. It never touches rewardField inside guildGroup, and the comment above the case already says so. Since the row is reused, rewardField keeps stale text. The fix is to write that field every time this branch runs.

I take the name from the first entry of returnObj3.items: I cast it to RewardsReturnItemEntry, get its item entity, look up the ItemComponent, and pass the component's name through LocaleUtils.translate. I read only the first item. I don't try to build a combined label, because there is only one reward field. The important edge case is an empty items array. Checking length greater than zero before indexing avoids reading index 0 of an empty array, and in the empty case I set the label to string.Empty so old text is still cleared. I'm assuming every returned item has an ItemComponent. That probably holds, but it still needs a look. I'll update the comment to describe the new behaviour. A test should render a row with one reward and then reuse it for a guild reward with items and for one with none. It should check that rewardField shows the translated first item name and then becomes empty.